The resistance panel code, like several other files in the mod, spells out every Harmony type with its full namespace. It writes HarmonyLib.Harmony, HarmonyLib.HarmonyMethod, HarmonyLib.HarmonyPatch and HarmonyLib.HarmonyPostfix, even where other names in the same file are short. The qualifiers add noise and make the file read differently from the rest of the code. I want the Harmony references written in short form, with behaviour exactly the same.

Right now the install path builds its patcher with new HarmonyLib.Harmony(...).Patch(..., postfix: new HarmonyLib.HarmonyMethod(...)). The Discover class on InventoryGui.Update carries HarmonyLib.HarmonyPatch and HarmonyLib.HarmonyPostfix attributes. Meanwhile AccessTools.Method is already written without the qualifier, so the file probably has a using for HarmonyLib already. I should check that before dropping the prefixes. If it is missing, the short names will not compile, and adding the using is the fix. I don't want to switch to aliases or some other spelling, because the other files in this cleanup go straight to the bare names.

Nothing semantic changes. The Harmony id string stays "local.valheim.ultimateupgrades.resistancepanel", the postfix target stays Refresh on PathResistancePanel, and the checks, the failed flag and the warning text all stay as they are. The one thing to watch is name collisions: a project type called Harmony or HarmonyMethod would now bind ahead of the library's. A build checks that, and a quick run that opens the inventory should show the resistance panel patch installing with no "[VUU] Resistance panel compatibility unavailable" warning.